Across the EvreVik windows, most modal dialogs are opened by first storing the ShowDialog result in a local variable (named retorno, result, Result or resultForm) and then testing that variable on the next line. The pattern is noisy and inconsistent. I want these call sites to read uniformly, with the dialog's result tested where the dialog is opened. The behaviour must stay exactly the same.

Right now each picker handler, such as the CFOP exit and NF-e import searches using BuscaCFOP and the IPI enquadramento search using BuscaEnqIPI, works the same way. It assigns bsc.ShowDialog() to a var named retorno and then checks retorno == true. The variable is never read again, so it is only an extra name between opening the dialog and branching on it. This is purely a readability change. I plan to inline the call into the condition as bsc.ShowDialog() == true. That keeps the explicit comparison with true, which matters because the WPF ShowDialog returns bool?. A null or false result, as when the user closes the window, must still leave the current code untouched, and the existing comment about that stays in place. I won't use GetValueOrDefault() or a pattern match, because plain == true is what the code already uses and it maps directly onto the comment.

The same mechanical change applies to the other windows. Where the check is inverted, as in "result != true" before a break, it becomes a direct != true. In the WinForms FolderBrowserDialog case the comparison with DialogResult.OK stays, and so does the SelectedPath check that follows it in the same expression. The evaluation order does not change, because ShowDialog still runs exactly once, before the branch. No test should see a difference. At most, a manual check should confirm that cancelling each dialog still leaves its fields unchanged.